Each powerup in PowerupManager carries a hand-written type number that just repeats its position in the powerup table. It is easy to get out of step when entries are added or reordered. A powerup should be identified by its slot in the table alone.

Today every Powerup stores `_Type`, passed as the first constructor argument. In `m_powerups` those values are 0 for Heart and 1 for Shield, the same as their array indices. The two sources of truth can silently disagree if someone inserts an entry or miscounts. Keeping a check that they match would only guard against a duplicate that doesn't need to exist, so I'd rather drop the field and the constructor parameter. Callers then use the index into `m_powerups` as the identity.

Other code probably reads `_Type` or calls the four-argument constructor, for example purchase, save or HUD paths. Those still need a look and must switch to the index before this compiles. Saved counts keyed by index stay valid because the order of Heart and Shield is unchanged. A test should confirm that buying or using each powerup by index affects the right entry's `_NumOwned`.